The mailbox connection checker no longer builds because the projects disagree on the names of the check stages, the security modes and one helper's parameter. The error classifier still refers to old names that the connectors, the mock connector and the payload parser no longer use, and the real connector passes the tidy helper's length by a name the classifier does not declare. I want the classifier to use the same vocabulary as everything else, so the solution compiles again and every stage and security mode is classified exactly as it is today.

The classifier maps a failure to a code and a message using the stage where it happened, the security mode, any recognised server text and the exception type. On a timeout, DNS gives DNS_FAILED and the connect stage gives CONNECT_FAILED. The TLS stage gives SERVER_SILENT when the mode is implicit SSL and TLS_FAILED otherwise. For other errors it branches the same way on stage. Everything compares against CheckStage.TcpConnect, TlsHandshake, Greeting and Authenticate and against SecurityMode.Ssl. The other projects have moved to the ordering Dns, Connect, Tls, Capability, Login, ListFolders and to SecurityMode.SslTls. So this file is the one still out of step, and the fix is to follow their names rather than add aliases.

The mapping is one to one: TcpConnect becomes Connect, TlsHandshake becomes Tls, Greeting becomes Capability, and Authenticate becomes Login. The mode used as the implicit-TLS marker becomes SslTls. I keep the private constant that holds that mode because the "is" patterns in the switch expression and the ternaries need a constant. Only its value changes. The ordering of the timeout switch matters. The guarded Tls arm with "when security is SslSecurity" must stay above the plain Tls arm. Otherwise an implicit-SSL timeout would get the STARTTLS wording. The socket-error check that runs before the stage switch also has to compare against Connect, or connection-refused errors would lose their socket code in the message.

The handshake check tests for SslHandshakeException or AuthenticationException. With the usings in this file, the bare name is probably ambiguous, or at least unclear about which AuthenticationException it means. I want the one that the .NET TLS stack throws, so I write it as System.Security.Authentication.AuthenticationException. That makes the intent explicit and keeps the "SSL/TLS handshake failed" messages firing for the same failures.

Tidy's optional parameter is called maxLength, but the connector calls it with the named argument maximumLength: 600. I rename the parameter rather than change the caller, because the longer name matches the rest of the codebase. The channel passes 600 positionally, so it is unaffected. The behaviour stays the same. Blank input returns null, lines are joined with " | ", and text up to the limit is returned whole. Longer text is cut at the limit with "..." appended, so the result can be three characters longer than the limit. The comment describing that needs the new name too.

Other files still need a look before this builds. The enum definitions themselves, anywhere else that uses the old stage or mode names, and the parameter names RunStageAsync expects are all worth checking. The connector now passes rawOnError, onTimeout and serverText. The payload parser defaults to SslTls and Password, so those members must exist on the enums.

Tests should pin down the classification per stage under the new names. A timeout at Connect should give CONNECT_FAILED. A timeout at Tls should give SERVER_SILENT under SslTls and TLS_FAILED under StartTls. A socket error at Connect should include its SocketErrorCode. A System.Security.Authentication.AuthenticationException at Tls should give the mode-dependent handshake message. A Capability failure should fall back to CONNECT_FAILED for IOException or ImapProtocolException and to UNKNOWN otherwise. At Login, recognised server text should win over the exception type. For Tidy, a test should call it with maximumLength as a named argument and check the cut-off plus the three dots.